Several accessor names in the bookmark and drag code say something other than what they do. The helper that builds a local date-and-time string is called "temporary". The drag object's integer field is called a "slot", yet it is the book's NOLOT number that ends up in drag tags and file names. Rename them so readers, and anyone tracing exports or drag files, can see what each value is.

At present SetSnippetFromTemporary and MarkModifiedFromTemporary both call CreateTemporaryString. That helper returns a new string holding the local date and time as "YYYY-MM-DD HH:MM:SS", which is a timestamp, so "temporary" misleads. SetDragSlot and GetDragSlot read and write the int at offset 12 of apDragObject. Callers fill it from ParseNumber(book), then print it as the nolot for CreateDragTags and use it as the stem of the ".apd" drag file name. It is the NOLOT, not a slot. I'm renaming these to SetSnippetFromTimestamp, MarkModifiedFromTimestamp, CreateTimestampString, SetDragNolot and GetDragNolot. The bodies and offsets stay the same. That is better than adding comments, because the names surface at every call site.

The same effort renames related accessors elsewhere: the bookmark label and time getters, the line-number helpers, and the advert fields. Every caller has to move along with them. The drag-object setup, the drag-buffer builder and the drag-path builder use the old drag names, and other callers probably need a look too. Because behaviour is unchanged, a test should check that a dragged book's number still shows up in the NOLOT tag and in the drag file name. It should also check that a snippet or modified mark still gets a timestamp in that date-and-time form.